The skills-game strip and results screens decide whether a game is a plain practice round by checking for a `SkillsGameKind` member (`Practice`) that no longer exists. The enum now names its kinds for the games themselves, and the no-opponent mode is Closest to Pin. The screens need to recognise that kind again so they build and show it correctly.

In `ShowStrip`, `ShowResults` and `ResultRow`, a local `practice` flag comes from `game.Kind == SkillsGameKind.Practice`. This flag drives how the strip, the results table and each result row are shown for the plain mode. The enum has been renamed from place names to game names (SkeeBall, Darts, BlockBlast, Battleship, …). Venue code elsewhere is moving the same way, for example `HasVenue` no longer lists a `Pier` or `Fairground` kind. The plain mode that used to be `Practice` is now `ClosestToPin`, so these three comparisons refer to a name that is gone.

I'm changing only the compared member in each of the three places. I'm not factoring out a helper, because each method already works out its own flag and the logic itself stays the same. I still need to check whether any other screen or save data compares against the old member or its numeric value. A test should pin down that a ClosestToPin game takes the practice path on the strip and on the results page, and that a block blast game keeps its shared-place ranking.